Feedback attachments misbehave in two ways. Two attached files with the same file name clash on the same key in the item's feedback collection. When encryption of an attachment is not possible, the data is quietly sent compressed but unencrypted. Each attachment should get its own entry, and an attachment that cannot be encrypted should stop the send with an error.

When building the feedback item, the key for each attachment is the bare file name from `System.IO.Path.GetFileName(o.FileName)` whenever that name is non-empty. Two files from different folders with the same name therefore yield the same key, and adding the second one into `item.FeedbackItems` probably throws or overwrites the first. The simplest fix is to use the file name only when it is non-empty and not already present in `FeedbackItems`. Otherwise the code falls through to the existing fallback branch, which probably builds a generated key; I still need to confirm that branch gives a distinct key.

In the attachment-processing method, the `else` branch, probably reached when encryption is unavailable or fails, compresses `attachment.Data` with `FileLoader.CompressByteArray` and stores it as `info.InfoValue`. That sends unencrypted content without telling anyone. I'll replace the fallback with an `InvalidOperationException` so the caller sees the failure. Callers may need to handle the new exception, and that still needs a look. Tests should cover two same-named files producing two entries, and the exception being thrown with no `InfoValue` set when encryption fails.